Timetable features break because the `horario.dia` column now probably holds a date rather than a weekday number. Queries that expect it to be a number fail or misplace classes. Schedules, printouts and attendance checks should again place each class on the right weekday, numbered Monday 1 through Sunday 7.

`SqlHorario` currently selects `coalesce(h.dia, 0) AS dia` and hands the value to code that treats it as a weekday number. If `dia` is a date, coalescing it with an integer is a type mismatch in PostgreSQL. Even if it ran, the value would not be the 1–7 index the grids use. I will derive the weekday in SQL with `extract(isodow from h.dia)::int`. I keep the `dia` alias and the 0 fallback so every reader of this query stays untouched. I pick `isodow` over `dow` because the surrounding code maps Sunday to 7 (`If(data.DayOfWeek = DayOfWeek.Sunday, 7, ...)`) and removes key 7 for Sunday. `dow` would return 0 for Sunday. Converting in VB after reading would not be enough, because other queries group, order and filter on `dia` in SQL.

Those sibling queries need the same treatment. The `GROUP BY dia` must become a group on the extracted value. The comparison `dia = @s` must use `extract(isodow from dia)`. The `ORDER BY h.dia` should order by the extracted column. A test should pin down that a Monday date yields 1, a Sunday date yields 7, a Saturday date yields 6, and a null `dia` yields 0.